Closing a script tab with Ctrl+W on Mono leaves the editor in a bad state: the window title and the script that Save or Run act on do not follow the tab that stays in front, and closing the last tab does not clear the title. Closing should bring a neighbouring tab forward as the active script. Separately, section commands do nothing when the caret sits on the empty line after the final newline. They should apply to the last section.

The Close handler now just removes `tabs.SelectedTab` from `TabPages` and lets the TabControl choose what comes next. On Mono, with focus still in the editor being torn down, that implicit reselection apparently does not carry the window title or the active script through. So I will take focus off the editor with `tabs.Focus()` and explicitly select a neighbour before removing the tab: the previous tab, or index 1 if the closing tab is first, and nothing when it is the only tab. Relying on the control's own choice is what fails, so the explicit order is the point. The test should open three scripts, close a middle one and check that `ScriptEditor.I.Text` and the editor text are the neighbour's. It should close with the editor focused, then close everything and expect an empty title.

In the section lookup, `markers` always holds 0 first and the end-of-text line last, so it has at least two entries. When the caret line equals that end marker, for example on the blank line after a trailing "\n", `FindLastIndex` matches the last entry. Then `i + 1` runs past the list and the method returns null. Starting the backward search at `markers.Count - 2` never matches the end marker, so that line resolves to the last section. A test should add comments with the caret on that line and expect only the last section commented.